After a revive in endless mode, the car's trail can stay partly transparent once the invincibility flash ends, because the fade is simply stopped wherever it happens to be. When invincibility is over, the trail should always be fully opaque again.

Today Tail.InvincibleOff kills invincible_trail_sequence and clears it. Its comment admits that this leaves the material's _Alpha wherever the tween stopped. The revive run in the endless test reaches the point where invincibility ends and the right lane crashes again. At that moment the trail may be partly faded. The visual state then depends on timing, and nothing restores it.

The fix is to set _Alpha back to 1 on the material right after killing the sequence. I could instead call Complete on the tween or add a final step to the sequence. But how the flash ends would then depend on its last keyframe, and InvincibleOff already owns the teardown, so an explicit reset is clearer. I also need to rewrite the doc comment to match.

For the test, after waiting for btn_revive_retry in the endless revive test, I'll run a check in the game that GameManager.Instance.Car.tail's MeshRenderer material has _Alpha of exactly 1f.